Tests that need the player standing on the world map can only reuse the full path to the north cave, which goes on past the world map into the cave. There should be a reusable steps script that stops once the player reaches the world map (cell 23, 14, facing west), so new world-map tests start from there without duplicating the key sequence.

Right now the class Game has ToField and ToCave as step strings. ToCave begins with the moves from the start map through the east forest onto the world map. It then goes on around the sea's south shore and west end, east below the chests to cell 21, 13, and up through the gate at 21, 11 to the cave arrival at 2, 4. Any test that wants only the world map has to copy that opening run of key and wait lines. Copies can drift whenever the route timings get tuned.

I'm splitting out the first segment as its own public constant ending at cell 23, 14 facing west. ToCave becomes that constant concatenated with the rest of the route. Both are const strings, so the concatenation stays a compile-time constant and ToCave's text is byte-for-byte what it is today. Existing cave tests should behave the same. The comments need rewording so each describes its own segment. The new tests that use the world-map start are in other files. Whatever test uses it should check that the player really lands on 23, 14 facing west, so a later timing change to the segment gets caught.